The Design window's tool bar gains drag buttons for placing in-room objects, such as CRACs, rack rows and tiles, by dropping them on the 3D view's floor. No test yet checks that dropping each button at a floor point actually places an object there. The test needs to reach this file's helpers that find the shown view and map a room point to the screen.

This test class already knows how to find the visible viewport's control, View, through the m_container field of the viewport's control proxy. It can also work out where a room point lands on screen, OnScreen, from the camera the page reported. Both are private statics right now. The new tool bar test has to turn a floor point (x, 0, z) into a screen point with View.PointToScreen. It then has to send OnDragOver and OnDragDrop to View's parent, the way a real drop arrives.

I could copy the reflection over "m_container" and "cam" into the new test. That would give two copies of fragile hidden-field access that could drift apart, so I make the two members internal instead. The new test then calls them as View3DTest.View and View3DTest.OnScreen, and both classes share one way of locating the view and projecting points. Nothing about how these members behave changes. OnScreen still asserts that the page reported a camera, so a drop test run before the page is ready fails clearly. The new test should pin down that each drag button dropped on the floor adds an object to the room, at about the drop point.